Searching the selected text online has no test. A regression could send the wrong text, ignore the chosen search provider, or build a bad address, and nothing would catch it. I want coverage showing that, with a provider set in the settings, the selection reaches the desktop's address handler as that provider's address, with spaces properly encoded.

The search menu item is still named searchWithBingToolStripMenuItem, but the provider comes from Settings.Default.OnlineSearchProvider. The form probably hands the built address to the operating system, which on Linux resolves to xdg-open found on PATH. Opening a real browser in a test is not acceptable. So I put a small shell script called xdg-open in a temporary folder made with the existing Folder helper, and put that folder at the front of PATH. The script writes its first argument to a temporary file and then moves it to a file ending in .address. The move means the test never reads a half-written file. The script is not executable when written, so I chmod it first.

I choose DuckDuckGo rather than Bing so the test proves the setting is honoured and the menu item's name is not. The selection "apple pie" has a space, which pins the encoding to %20 rather than a plus sign. The launch is asynchronous, so the test polls for the file up to 100 times with 50 ms sleeps. It then puts PATH and the provider setting back before asserting, so a failed assertion doesn't leak either into other tests. The assertion compares the full address text exactly.